When a new destination is queued and played right away, the actor controller does not treat it as the current destination, and no walk timeout is started. A path walk that never finishes can leave the actor stuck. Directly played destinations should be tracked and time out like other walks.

At present, the method that queues a destination appends it to the queue and immediately calls MaybePlayNextDestination with the BilliardActorDestination. That overload only calls actor.ApplyActorDestination with OnAnimationFinished. The comment at the call site even says this path does not set currentDestination or the timeout. The result is that the abort logic keyed on abortAvatarPathWalkTimeoutTime and currentDestination has nothing to act on for this path. It probably also leaves a stale currentDestination from an earlier step.

The simplest fix is to have this overload set abortAvatarPathWalkTimeoutTime to Time.time + 10f and assign currentDestination to the destination it applies. That way every caller of it gets the same bookkeeping, and I don't have to duplicate it at each call site. The other overload, which takes an int fromStep, probably already does similar bookkeeping, and that should be checked for consistency. The call-site comment needs updating to match.

A test should check that after queuing, currentDestination equals the new destination and the timeout lies ten seconds ahead.